Two mission tests skip the screens they claim to cover. The category test fires the mission-list request by hand and checks a subclass that copies the group screen's filter, so the screen's real category list is never exercised. The round test enters the mission and starts the round through direct request helpers, so the mission-select and custom-skill-list screens never run. A break in how those screens build categories or start a round would still pass. Both tests should drive the real screens and check what they build and send: the open category with its name, and the round start with its cost paid.

Today the first test calls `run.NewUser()`, builds a `cMissionListRequest` itself, and calls `AttachComponent` and `ReqStart` on it. It then asserts on the masters in the IDB. It checks the open categories through a private `CategoryFilter` subclass of `cMissionCategoryList`, which calls `GetOpenMissionCategoryList(MainDoll.DollPid, 6)`. That filter only mirrors what `cScrMissionGroupSelect` does at boot. If the screen changed how it fills its category list, the test would not notice. The second test has the same problem: it uses `Enter` and `StartRound` helpers and never touches `cScrMissionSelect` or the skill list whose start button really sends `cStartRoundRequest`.

For the group screen, I'll set up the user with `EventDownloadTests.NewUserAfterTheCheck(run, "0")` so the state matches what a real run reaches before the menus. I'll add a `cAtlasManager` to the object named by `cAtlasManager.mObjName`, because the menu prefab normally supplies one and the screen probably needs it. Then I create a bare `cScrMissionGroupSelect` with `mGUIObjectNames` set to "Mission/mission01". I send it `ListenSceneBootPhaseWaitMessage` with a `WaitListener` and run until the listener's task count reaches zero. After that I send `ListenSceneStartingWaitMessage`. The mission list request then comes from the screen itself. The category filter goes away, and I read the screen's private `mCategoryList` by reflection. I prefer reflection here to adding a public accessor, because that would mean changing game code just for a test.

The assertions stay on the two masters: 2 categories, and 300 coin for "C001.1". On top of that, the categories the screen built must hold only "C001", and its `MissionCategoryName` must be "First Steps" from the category rows. That pins both the period rule, which keeps the ended category closed, and the name lookup that the old filter check never reached.

For the round, I'll choose the category the way the group screen's button does. I drive `cMissionManager.SetMissionCategory("C001", eMissionKind.Normal, cMissionCategoryInfo.eSectionType.Normal, 0)` as an enumerator until it finishes, then load the rounds with `LoadRounds("C001")`. Next I create a bare `cScrMissionSelect` and invoke its private `StartRoundBefore` with "C001.1", Normal and 2. I wait until `cMissionManager.LoadMissionCache()` is non-null and its `RoundNo` is 1. Then `cCustomSkillUtl.ViewCustomSkill` is called with a change-scene to Mission/"RoundBefore", as the round's screen does.

The skill list needs a UI root, so `GameRun.MakeUIRoot()` runs first. The `cScrCustomizeSkillList` gets a `cScrBackButton` on the same object, because the screen probably looks one up. The back button gets "Common/common08" and the same back scene. The list itself gets "Mission/CustomSkillList" and is placed under "/Anchor(center)/center_scale" with `GameRun.UIObject`. I send it the boot message, then `SceneStartNortifyMessage` (the spelling the game uses), then `OnClickDecideButton`. The decide button checks the cost against stamina and sends the request. I then find `cStartRoundRequest` by its object name rather than holding a reference, since the screen is what creates it.

The existing checks stay the same: the request finishes, `round_no` is 1, and `staminaLeft` is 1, meaning the cost of 2 was paid from 3. These tests now add `System.Reflection` and `UnityEngine` usings. Whether the `Enter` and `StartRound` helpers still have other users needs a look before anyone removes them. The comments on both tests should say they run bare objects without the prefabs.